When a player answers a request to select credit sources, each chosen source is checked against its legal source on its own. Several chosen sources that map to the same legal source can therefore together draw more than it offers. Validation should reject any response where the combined draw on one legal source exceeds that source's amount.

The validation loop in SelectCreditSourcesRequest goes over response.ChosenSources. For each one it finds a matching legal candidate and rejects the response if src.Amount is negative or larger than candidate.Amount. Each check is independent, so if two chosen entries resolve to the same candidate, each can pass while their sum is over the limit. A response could take 3 twice from a source that offers 5. I need a running total per candidate across the loop.

I'll keep a dictionary from CreditSource to the amount already taken. Each chosen amount gets compared against candidate.Amount minus that total, and the total is updated only after the check passes. The negative-amount check stays as is. A dictionary is enough since the loop already resolves each src to a concrete candidate instance. That probably relies on CreditSource equality or hashing being stable, which still needs a look. Tests should cover two entries against one source that sum exactly to its amount (accepted) and one over it (rejected).